MainViewModel is hard to read and maintain because many of its partial files reach the views, commands and collections through short, meaningless forwarding aliases instead of the members they stand for. Examples are clp, clq, cls, crj, crk, cta, ctm, csn, clf, cnt and cnu. Anyone tracing view switching, wall focusing or the block catalog has to look up each alias first. The files should refer to the real views, methods and collections directly, and the unused alias layer should be deleted. Behaviour must stay exactly the same: same views shown, same status messages, same commands.

Right now the main partial class defines a set of one-line indirections. clp, clq, clr and cls return plan2DView, drawingStudioView, view3DView and warehouseView. crj, crk and cta call SetPlan2DView, Set3DView and OpenBlockCatalog. ctm calls ResetOtherTools and csn returns ProjectWalls. clf, cnt and cnu return _undoRedoManager, insertCatalogNames and insertCatalogLengths. Each alias only forwards to a member that already has a readable name, so none of them adds behaviour.

Part of the cost comes from the typed properties being wrapped in needless casts. In this file the plan view's content check casts clp to ContentControl. The invalidate call casts it to UIElement, and the warehouse DataContext handling casts cls to FrameworkElement. Plan2DView and WarehouseView are typed properties, so using plan2DView.Content, plan2DView.InvalidateVisual() and warehouseView.DataContext directly should compile without the casts. That assumes Plan2DView derives from ContentControl, which the existing cast implies, and that WarehouseView is a FrameworkElement. I should confirm both when I build.

I'm going to replace every alias use with its underlying member and then delete the aliases. The other option is to keep the aliases and just add comments. That leaves two names for one thing and invites new uses, so it doesn't fix the problem. I'm also not switching to the other existing aliases such as _view2D or Plan2DView. Those are still used elsewhere and are at least readable, so they can stay for now. The backing fields are the most direct choice. Some short names stay untouched: cre, crf, crd and crc. crd(plan2DView) is an overload taking a DependencyObject, while the parameterless crd is the arc-tool relay command. Renaming those would change generated command names, so that work is out of scope.

In this file the call sites to update are the navigation dispatcher, the plan refresh block, the wall-focus method and the arc tool command. The drawing-studio and warehouse switchers need updating too. The other partial files need the same treatment. OnSwitchViewToPlan compares against view3DView and assigns plan2DView. The insert-block category and width properties return the catalog collections directly. The undo snapshot calls _undoRedoManager.SaveState. The crc call in the main file gets plan2DView. After that I need a full search for each removed alias to make sure no remaining reference breaks the build. XAML bindings are probably unaffected because the aliases were private, but I still need to check.

On edge cases, the wall lookup still matches marks case-insensitively, and FirstOrDefault still means the first match wins when marks repeat. SetPlan2DView is still called before the selection is applied. The warehouse switcher still assigns DataContext only when it differs from WarehouseVM. It still syncs offcuts only when a project is open, and it still sets CurrentView afterwards. Since every removed alias was a pure forwarder, execution order and side effects are unchanged.

A test should check that each navigation target still lands on the right view. The plan and 3D targets should set CurrentView to the plan and 3D views, and the catalog target should open the block catalog. Focusing a wall by a mark in different casing should select that wall and switch to the plan view. Switching to the warehouse should bind WarehouseVM exactly once and make the warehouse view current. The insert-block category and width lists should expose the same collection instances as before.